In the atlas lookup loop of TujianAtlasCtrl, a local string called `index` holds the text appended to the atlas name. It reads like a loop index next to the actual counter `i`. The name should say it is the atlas-name suffix, so the loading logic is easier to follow. Behaviour must not change.

The loop runs `i` from 1 up to `indexLength`. For the first pass it leaves a string empty, and for every later pass it sets that string to `i.ToString()`. It then loads "Project/bin/fish/" + atlasName + that string as a UIAtlas and assigns it to `_sprite.atlas`. The string is named `index`, but it is not an index. It is the suffix that picks between atlasName, atlasName2, and so on. Because the loop counter `i` is also effectively an index, a reader can easily mix the two up.

I'll rename the local to `suffix` in its declaration, in the assignment inside `if (i != 1)`, and in the Resources.Load path concatenation. Nothing else touches it, since it is scoped to the loop body. The loaded paths, the empty suffix on the first pass and the atlas assignment all stay exactly as they are, so no test changes are needed.